When a timed dialog is closed early with its close image, the close callback runs a second time once the delay ends. The callback should run only once. Also, a confirmation dialog's default cancel button text fails to resolve.

In the timed dialog, the close image handler dismisses alertDialog and invokes close. After that, the method awaits Task.Delay(delay), then invokes close again and dismisses the dialog again. The existing comment even says this: close also runs after an earlier tap. Any caller whose close does navigation or cleanup gets it twice. The simplest fix is to set close to null in the tap handler right after invoking it. That works because the handler closes over the same variable the post-delay close?.Invoke() reads. A separate boolean flag would do the same job with more state. The second Dismiss on an already dismissed dialog is left alone; it is probably harmless, but that is worth confirming. The comment needs to describe the new behaviour.

A test should check that close fires exactly once in two cases: when the user taps the close image and when the timer simply expires.

Separately, when cancelAction or cancelText is given without a text, the default lookup uses the key "Ecra_Title_Cancelar " with a trailing space. That probably misses the resource. The key should be trimmed.